In the Level New6 wave 3 and Level 24 wave 2 spawn routines, zombies appear but the enemy counter never goes up. Anything that relies on that count, such as tracking how many enemies are alive or when a wave is finished, is wrong for these levels. Each zombie spawned there should be counted.

SpawnZombies_Level_New6_Wave3 and SpawnZombies_Level24_Wave2 each run a loop. Every pass calls Instantiate on enemyPre at a randomized offset from spawnPos, increments the local index i, and waits four seconds. Neither routine touches enemyCounter. I'll need to check how other spawn routines use enemyCounter, and what reads it. My guess is that it feeds wave-completion or alive-count logic, so these two waves probably never reach the expected total.

The fix is to add one to enemyCounter on each pass through the loop, in the same way in both routines. I'll put it after the four-second wait, next to the existing yield. That means the count trails the actual spawn by the length of the wait. I still need to confirm that nothing compares the count to killed enemies during that window. A test should run each wave and check that enemyCounter ends up higher by exactly the number of zombies spawned.